Some short local names in the spawner setup and the staff-handling code are hard to read. `rmin`/`rmax` hide that they are clamped spawn radii. `weaponAtk`/`itemAtk` suggest an attack object, but they hold the name of an attack projectile. Anyone checking the clamping or the staff matching has to read back to the declaration to learn what these variables hold. The same kind of terse naming shows up elsewhere in the mod. I want these locals to have names that say what they hold, and the spawning and staff behaviour must stay exactly as it is.

The ambient spawner block clamps the configured radii into two locals. The minimum becomes `Mathf.Max(10f, AmbientSpawnRadiusMin.Value)`. The maximum becomes at least five metres past it, through `Mathf.Max(rmin + 5f, AmbientSpawnRadiusMax.Value)`. Both values go to `m_spawnRadiusMin`/`m_spawnRadiusMax` on the main ambient entry. The same pair also goes to the variety entries built further down, and those entries otherwise use their own interval, chance and group size. In the staff code, the current weapon's `m_attackProjectile?.name` goes into `weaponAtk`. It is compared case-insensitively against "staff_shield_aoe" and "staff_FrostOrbs_aoe". The same comparison runs again per inventory item through `itemAtk`.

Nothing here is broken. The problem is readability. `rmin` and `rmax` read like generic bounds, yet the comment above them describes a forced ring of at least 10 m. The names should show that these are the spawn radii the entries receive. The `Atk` suffix is actively misleading, because the value is a projectile's name string and not an attack. I will rename them to `radiusMin`/`radiusMax`, `weaponProjectile` and `itemProjectile`. The new names match the field they feed and the member they read.

I considered inlining the `Mathf.Max` expressions into each initializer to get rid of the locals. That would duplicate the clamp in two places, which risks the two entries drifting apart. Keeping one computed pair that both entries share is the point of the locals, so only their names change. For the staff check, a small helper that classifies a projectile name might be tidier. It would still be a structural change in a cleanup whose aim is only naming, so I am leaving the comparisons as they are.

The edge cases are mostly about scope. The radius locals are used inside the variety loop's object initializer, so the new names must still be visible there. They must also not collide with anything declared in that block. C# rejects duplicate or shadowing locals in nested scopes, so the compiler would flag any clash. The null-conditional chain on the weapon and the `?.name` on the item stay untouched, so a missing projectile still yields null. Null then fails both `string.Equals` checks, as it does today. The `Mathf.Max` clamp and the `Mathf.Max(5f, ... / mult)` interval clamp do not change.

The same cleanup runs across the mod. The console setter's `t` becomes a descriptive `settingType`. Fully qualified `CultureInfo` references are shortened. The plugin attribute and status banner use the `PluginGuid`/`PluginName`/`PluginVersion` constants instead of repeated literals, and the variety loop's `pName`/`pPrefab` get clearer names. Every reference to each renamed local needs updating in step. I also want to check that nothing else in this file still refers to the old names.

Behaviour should be identical, so a test should pin down the existing outputs. Configured radii of 5 and 8 must still produce 10 and 15 on both the ambient and variety spawner entries. A larger configured maximum must pass through unchanged. A weapon whose projectile is "staff_shield_aoe" or "staff_FrostOrbs_aoe", in any letter case, must still trigger the inventory pass. Any other weapon, or one with no projectile, must still return early.